On the student attendance screen, pulling down to refresh while offline shows the no-network message, but the refresh spinner keeps spinning forever. The spinner should stop once the offline message is shown, so users aren't left thinking a load is still running.

Right now GetStudentAttendance checks Utils.IsConnected(RequireActivity()). When there is a connection it calls CallStudentAttendanceAPI without awaiting it. When there isn't, it only calls Utils.NetworkMessage. The existing comment already says that on the offline path any spinner started by a swipe is not stopped. So if the refresh came from a swipe on swipeRefreshLayout, nothing ever sets Refreshing back to false and the indicator stays up. The online path probably clears the spinner somewhere inside the API call, but I'd still need to check that.

The fix is to turn the else into a block that sets swipeRefreshLayout.Refreshing = false before showing the network message, and to update the comment to match. Setting it to false when no swipe started it should be harmless. Leaving the un-awaited task alone keeps this change small. A test should pin down that a swipe while offline ends with Refreshing false and the message shown.